The open-activities report still builds its lawyer/owner filter with the old `WhereClause` type and imports the invoice-logic namespace. The sibling reports are moving to `WhereConditions`. This report should do the same, so it stays consistent with them and produces the same totals as before.

Today the report builds `multipleCasesOrClient` as a `WhereClause`. It restricts it to `CasesDefaultLawyerGUID` in the selected employees' ids. The comment says this filter matches the main query's owner filter, so the precomputed totals cover every hourly-rate row read later. The similar report that keys hourly amounts by (client, case) pairs builds the same filter and is switching to `WhereConditions`. I will make the identical swap here. A local wrapper or an alias is the other option, but it would leave two filter types for one purpose. The call to `AddWhere` with a field name and an id sequence should stay the same, though I still need to confirm that `WhereConditions` accepts the same overload.

The `UriosCommon.BusinessLayer.InvoiceLogic` import probably only existed for the old type or is otherwise unused. Before dropping it, I need to check that nothing else in the file resolves through that namespace. A test should pin down that, for a fixed set of employees, the report's totals and rows stay identical. In particular, the owner filter and the main query must still select the same cases.